In the Concept app, the settings screen reached from the menu shows "Ваш город: Пермь", but choosing a different city from there is not covered end to end. Tapping the city line should open the region list: area headers, city rows, the current city shaded. Picking a city should confirm the choice and save it. This is the only way a shopper can change their city.

Today the menu test ends at the settings screen. It checks that ConceptProfileActivity is open and that the text "Ваш город: Пермь" appears. It never taps that line. On the adapter side, ConceptRegionsAdapter only forwards to the base RegionsAdapter. So Concept has no rows of its own: no separate header layout for areas, and no mark on the selected city. I am giving it its own GetView. Rows of TableRowType.SubRegion inflate ConceptRegionHeaderSection, and all other rows inflate ConceptRegionSection. A row whose Value equals SelectedRegionId gets a light gray background. Headers are never shaded, even if their value happened to match.

I am extending the existing menu test rather than writing a new one, because the path through the menu is already set up there. The test taps "Ваш город: Пермь" and asserts that RegionsActivity opens. It then checks the rows in order: "Пермский край", "Пермь", "Москва", "Москва". Москва appears twice, once as the area header and once as the city. Picking index 3 should show "Выбран город Москва" in dialogText. Finally, LocalSettings.Region should report id 83. That last check proves the choice is saved, not just displayed.